Surprise boxes that appear in a jetpack's coin trail often land between lanes instead of on one. The level-sampling raycast for obstacles probably isn't filtering by the obstacle layer as intended. During the guard/camera shift, the guard and camera jump far ahead of the player. A missing GuiSceneController also causes an exception instead of being skipped. All of this should behave correctly so runs look and play right.

Several small bugs sit in the same file. In the shift routine the player moves by Vector3.forward*DIST*_deltaTime, but _guardController and _cameraController move by the full DIST each call. They race ahead of the player, so they need the same _deltaTime scaling. In the GUI lookup, GameObject.Find("GuiSceneController") is chained straight into GetComponent. When the object is absent this throws before the null check runs. I want to find the GameObject, null-check it, and only then get the component and call getGui. The height probe passes LayerMask.NameToLayer("Obstacle") to Physics.RaycastAll as the mask. That is a layer index, not a bitmask, so it hits the wrong layers. Shifting it as 1 << index fixes it. If the layer doesn't exist, NameToLayer returns -1, which is probably still worth a look.

The box placement itself lives in ObjectSpawner. Random.Range(-1, 2) returns a lane index that still has to be multiplied by the lane width 3.1666667. The test should force _chancePercentageBox to 100 and trigger a jetpack pickup. Then it should assert that the spawned box's x is one of -3.1666667, 0 or 3.1666667.